The projectile and effect controllers for items each name the same things differently. The hit enemy is `cc`, `controller` or `enemy_character` depending on the file. The enemy base is `b`, `bControl`, `target_base` or `controller`. The damage amount is `value` or `damage_value`, and the raycast results are `raycastHit` or `array_garlic_hits`. This makes the controllers hard to compare and easy to misread, since `cc` in the plasma controller looks like it could be any character. I want the plasma controller to use the same consistent names as the other item controllers. Behaviour must not change at all.

The plasma controller goes through the raycast `hits`. For an enemy-layer capsule collider it fetches a `CharacterController` into `cc`. While `duration_timer` is positive, it applies the `GREEN_PLASMA` debuff the first time: damage reduction, colour change, trigger set, and the character added to `debuffed`. Each time `damage_timer` passes `plasma_damage_interval` it hits the character for `value`. That value is the per-index plasma damage plus `willtowin_damage` plus `additional_damage`. Once the duration runs out, it clears the debuff on characters still in the beam. For the enemy base layer it takes the base `b` and hits it with the last damage entry plus the same bonuses. A later loop over `debuffed` also uses `cc` to remove the debuff when the effect ends.

Nothing here is functionally broken. The problem is readability across sibling controllers. The garlic controller already uses `enemy_character`, and the cannonball, bolt and dynamite controllers are being brought to `enemy_character`, `enemy_base`, `damage` and `hits`. The plasma file already calls its array `hits`. So I only need to rename `cc` to `enemy_character`, `b` to `enemy_base`, and `value` to `damage`.

I considered introducing a shared helper that would handle "hit a character or base with X damage". That pattern repeats in every controller, and a helper would remove the duplication. But each controller has its own extras: the plasma debuff and trigger bookkeeping, garlic's bear bonus, dynamite's officer bonus. Merging them would change the structure and risk subtle behaviour drift. A pure rename keeps the change reviewable and mechanical.

I need to check scoping. Renaming `value` to `damage` inside the character branch and again inside the base branch is fine in C#. The two locals sit in sibling blocks, so they don't collide. Neither is in an enclosing scope where a `damage` field or parameter could be shadowed in a confusing way. I should still confirm this class has no field named `damage`. If it does, the local would shadow it, which compiles but reads poorly. The same check applies to `enemy_character` and `enemy_base`. The foreach loop variable in the cleanup block can reuse `enemy_character` because it lives in a separate method-level block from the hit loop, though I'll confirm they don't nest. Debug log strings stay as they are; they print the instance ID and aren't tied to the variable names.

The other item controllers need the same treatment so the naming is consistent everywhere: cannonball, bolt, dynamite and garlic. Any further controllers still using `controller`, `bControl` or similar names probably deserve a look too.

For testing, there is no new logic to pin down. The useful check is that the project compiles and plasma behaves identically in play. On first contact an enemy gets the damage reduction and colour change. Damage ticks at the interval with the per-index amount plus both bonuses, and the base receives the last-entry damage plus bonuses. When duration ends, everything in `debuffed` that still carries `GREEN_PLASMA` is reset to white and zero reduction. If any tests cover damage values, they should pass unchanged.